When several users export promos at the same moment, each export can come back with promos from someone else's query, because every request goes through one shared intermediate file. Each concurrent export should get only the promos it asked for, and no files should be left lying around afterwards.

The export page calls the SAP service and writes the XML reply to a single fixed path, Excel/Promos.xml. It then checks that the file exists, loads it into an XPathDocument and transforms it with Excel.xsl. Two requests that overlap can overwrite each other's file between the write and the read, so one user ends up with the other's rows. I'll build a per-request path once, with a Guid in the name, and use it for the write, for the existence check and for the read. Once the XPathDocument has loaded the file I delete it, so the folder doesn't keep growing. Using a fixed name with a lock would also work, but it would make exports run one at a time for no benefit.

The test fires ten LIST requests in parallel with Task.WhenAll. Each one asks for a single promo through promoFrom=promoTo, using P1001 to P1005 twice over, and the test asserts that every response holds exactly its own id. The test's HttpClient has cookies turned off, probably so that a shared session doesn't make the server handle these requests one after another, which would hide the race.